Log rows in the grid show no colouring by level, and the app has no saved setting for row colours. A log may also spell one level several ways. The settings should hold the row colours and group a log's level keys by the level they mean, so the grid can colour rows consistently.

Today the app settings class holds things like the list of patterns, but it has no colour scheme and no way to turn a log's raw level strings into something the grid can style. The grid is being reworked to paint rows through a RowStylePainter built from the current settings' colours. It also needs to know which level each key stands for. I add a ColorSet property, initialised to a new Sets.ColorSet so a settings file without it still loads with defaults. Whether it round-trips through Load and Save still needs a look.

For the keys I add GetLevels(string[] keys). It parses each key with LogItem.ParseLevel and builds LogLevelDescriptor objects. The first key seen for a level becomes the parent, and later keys for that level go into its Children. Order follows the input. Keys that parse to the same unknown level also group together. A test should check that "WARN" and "WARNING", if both parse to one level, give one parent with one child, and that distinct levels stay separate.